This file still declares its piece of the partial class under the old name LorsaVanServiceFatSdi, while the rest of the service now uses GoPlusServiceFatSdi. It also builds its report columns with eVarType members (Text, DoV, Money) that other parts of the service no longer use now that they share one naming scheme. As a result, the outgoing-invoice import probably doesn't join the renamed class and won't compile against the current GoMailReport. I want this import to belong to GoPlusServiceFatSdi again and to build its mail report the same way the other files do, with the same columns.

This file adds the outgoing-invoice import to a partial class still called LorsaVanServiceFatSdi. The import reads files from PathImportTx. For each file it writes a row into an HTML mail report and logs through FatSdi.WriteLog. The log calls name the enum by its full path, LorsaVanServiceFatSdi.eFatSdiCodErrore.Messaggio. The report sets up six columns: YFat, DFat, RagSoc, Citta, PartitaIva and TotFattura. Their eVarType values are Text, DoV and Money.

The other files in this class already say Partial Public Class GoPlusServiceFatSdi, or are being moved to it now. A partial declaration under the old name would make a separate class. That class would probably not see m_Azienda or the other shared members, and code that expects the import on GoPlusServiceFatSdi would not find it. The column types have the same problem. Other files are moving from Testo/Data/Numero/Ora, and from eString/eDate/eDouble, to VarString, VarDate, VarNumeric and VarTimeShort. So the Text/DoV/Money names here probably no longer match the eVarType enum.

My fix is the plainest one. I change the class header to GoPlusServiceFatSdi and rewrite the four WriteLog calls to use GoPlusServiceFatSdi.eFatSdiCodErrore.Messaggio. I could drop the qualifier and rely on scope inside the class, but keeping the full path matches how the file is already written and keeps the edit small. For the columns I map them one to one. Text becomes VarString, DoV becomes VarDate, and Money becomes VarNumeric. I keep the "2" format argument and the True flag on TotFattura so amounts still show two decimals. I don't consider keeping old-name aliases in the enum. The other files are moving over, so two sets of names would only cause drift.

The other arguments must not change. Here DFat and TotFattura pass True in the ninth position. The inbound report in another file passes False there. That is a real difference between the two reports, not something to make the same. Column widths, captions, the CSS class for error rows, and the title colours stay as they are. The row-writing code keeps feeding the same values: empty strings and 0 for error rows, and real values for imported invoices. So switching Money to VarNumeric must still render 0 correctly, and switching DoV to VarDate must handle whatever DFat holds on an error row. That part still needs a look, since I'm not sure what those rows put into DFat.

Other code needs checking too. Any remaining reference to LorsaVanServiceFatSdi in the project must go, including the service entry point, installer or designer files, and any type names in config. One leftover file with the old name would bring back the split-class problem. I also need to confirm that the referenced GoMailReport assembly defines exactly VarString, VarDate and VarNumeric. In some files the column type is written as GoMailReport.GoMailReportColumn and in others as GoMailReportColumn, so those references must agree as well.

A test should check that the project compiles as one class. It should also check that importing a sample outgoing invoice folder produces a report with the six columns in the same order and widths. TotFattura should be formatted to two decimals, good rows should have no class, and rejected files should land in reportrowerr rows. Each processed file should leave a WriteLog entry with the Messaggio code, and rejected files should be deleted.